When I open a plain 7z archive (one with no password) in the desktop app and the archive file then changes on disk, for example because another tool adds a member, pressing refresh still shows the old contents. A refresh should list the archive as it is now, so new members appear. Otherwise the panel shows stale contents that no longer match the file, and copies or views act on a listing that is out of date.

My guess at the cause is that the 7z handling keeps a read view of the archive once it is opened. Refresh then lists from that held view instead of reading the file again. A held view makes sense for a password-protected archive, so the user is not asked again on every listing, and the password tests in this class cover that path. An unprotected archive gains nothing from it. My plan is to hold the view only when a password was actually supplied, so an unprotected 7z is read fresh on every listing. I could instead keep the view for all archives and drop it when the file's timestamp or size changes. That adds change detection, and it could re-prompt for protected archives, which I want to leave as they are; I still need to confirm their path stays unchanged.

The test builds plain.7z with the 7z tool from first.txt and starts a window with both panels on that folder. It focuses the archive, runs file.open, and waits for the arc scheme with first.txt listed. Then it adds second.txt with 7z, runs nav.refresh, and waits for a Ready listing that contains second.txt. It reports the listing's Error if the wait fails. To run the external tool I reuse the terminal tests' Tool helper. Separately, two terminal find tests repeat the same setup, so I am moving it into one private helper.